The core licensing code no longer builds. LicenceState and LicenceClientResult are each declared twice in the ZenbeZo.Core.Licensing namespace, and the copies have different members. Each type should be declared once, in the shape the evaluator and its callers expect, so the project compiles and the licence tests can run.

The evaluator file declares LicenceState itself, with NotSetUp, Trial, Active, Expiring, GracePeriod, ReadOnly and Invalid. At its end it also declares LicenceClientResult(Data, Code, Message) with a Succeeded property that is true when Data is non-null. The same namespace already has a LicenceState file that uses NotStarted and Grace. Next to ILicenceClient there is also a LicenceClientResult with Success, Activation, Message and an optional ProtectedKey. Two types with one name in the same namespace is a compile error, and the differing members mean callers disagree about which shape they get.

I'm keeping the evaluator's shapes because LicenceStatus, the evaluator and the new tests are written against NotSetUp, GracePeriod and Succeeded. I'm moving the definitions to the files that own them rather than keeping them here. That means renaming the two enum members in the enum file, where the comment notes that members run in the listed order. It also means replacing the record beside ILicenceClient and correcting the interface doc comment from "Success" to "Succeeded".

Code that reads Success, Activation or ProtectedKey, or uses NotStarted or Grace, probably exists elsewhere and needs a look. The tests should at least compile against the single definitions. A stub ILicenceClient should build, and the NotSetUp, Trial, ReadOnly and Invalid outcomes should be asserted.